Token configuration lookups sometimes come back empty, with no list at all, when the cached configuration expires or is evicted at just the wrong moment. Callers should always get a usable configuration list: from the cache when an entry is there, otherwise freshly loaded.

Right now the lookup asks `cache.Contains("TOKENCONFIGURATIONS")` and then reads `cache["TOKENCONFIGURATIONS"]` separately. The entry has an absolute expiration, and the cache can also evict it, so it can disappear between those two calls. When that happens the indexer returns null. `Convert.ToString` turns that into an empty string, and deserializing an empty string probably gives null for `listdata`. The cache branch still runs, so callers get a null list instead of a reload. I could lock around the check and the read, but that does not stop the cache's own expiry from removing the entry.

My fix is to read the entry once and pattern-match it as a string. The check and the value then come from the same read, and a missing entry goes down the reload path. One side effect is that a non-string value in that slot would now trigger a reload too, which seems right. The remaining Add-with-new-expiry code stays as it is. A test should cover two cases: a cached JSON string deserializes into the list, and an absent entry gives a populated list from the reload path, never null.